Saving a bitmask field in the meta editor writes the wrong value. Checked boxes are weighted by where they sit in the panel, not by the bit they stand for. So bits land in the wrong place, and bits without a box are lost. A saved bitmask should keep the value it was loaded with, changing only the bits the user toggled.

Right now the value getter walks groupPanel1.Controls from the end to the start. It doubles One on every box and adds it when the box is checked, so the last box counts as weight 1 whatever its Tag says. Load reads each box's bit from its Tag, and a plugin's options can have gaps, as with values 1 and 5 in the test plugin. In that case position and bit don't line up, and the saved value no longer matches what was shown. I'll take the bit from check.Tag instead, as (uint)1 << (int)Tag. Each box then sets or clears its own bit in Final, so every bit lands where Load read it.

There is one edge case. Hidden boxes can share a bit with a named box. The named boxes come last in Controls, so walking forward lets them have the final say. I still need to check that Load really adds them in that order and stores an int in each Tag. A test should load a bitmask8, a bitmask16 and a bitmask32 with sparse options, toggle one named bit, save, and compare the exact bytes.